The scene-building code in the Host namespace calls all of its shared helpers through a class named just `B`: `B.Text`, `B.Image`, `B.Set`, `B.Prefab`, `B.UI` and the rest. A one-letter name says nothing about what the helpers do. It is hard to search for, and anyone new to these scene builders has to go and look it up. Give the helper class a name that says what it is for, and update every call site in the scene builders to match. The scenes they produce must come out exactly as they do today.

The endless-mode builders (`EndlessChoiceScene`, the battle-side endless setup, `HeroRow`, `RecordRow`) and their sibling files for the world map, collection and party screens all make objects the same way. They call static helpers on `B`: `Basics`, `Text`, `Texts`, `Image`, `Button`, `Toggle`, `Sprites`, `UI`, `Obj`, `Add`, `AddUI`, `Prefab` and `Set`. Local helpers such as `Screen`, `Buttons`, `Hidden`, `Body`, `Canvas` and `Off` wrap these calls and are used unqualified. The code works. The only problem is that `B` is opaque. A reader meeting `B.Set(game, "fade", p.fade)` cannot tell from the call whether B is a builder, a binder or something else, and searching for "B." matches far too much.

I'm going with a plain rename to `Build`. It is short enough that lines like `tower.texts = new[] { Build.Text(...), ... }` stay manageable, and it reads as a verb that matches what every one of these helpers does. I also considered `using static` on the helper class so the prefix disappears entirely, and rejected it. The helper methods are named `Text`, `Image`, `Button` and `Toggle`, the same as the UnityEngine.UI types these files use in declarations like `Button close` and `Text points`. Unqualified calls would be confusing to read and risk ambiguity. They would also blur the line between the file-local helpers and the shared ones, which the prefix currently makes clear.

This has to be a purely mechanical change. Every argument stays as it is: the child names like "Text3", "OKBtn" and "EndlessTipCloseBtn", the sprite keys "heroIcon", "heroIllust" and "rescueTier" with their counts, and the field-name strings passed to `Set`, such as "endlessTip", "endlessHeroInfo", "unitManager" and "bestRecord". `Set` probably assigns private fields by name through reflection. Any accidental edit to those strings would compile cleanly and then fail, or silently do nothing, when the scene is built. So I only touch the receiver, never the argument lists, and the order of calls inside each array initializer stays the same, because `texts` and `images` are read by index.

Beyond this file, every builder in the Host namespace that calls the helper needs the same update. That includes the party/unit popup, the collection objects, `WorldScene`, `WorldMap`, `ArrowTemplate`, and the `Spare`, `ToggleRow` and `List` utilities, plus any others the compiler flags. The declaration of the helper class itself changes too, and its XML doc comments should mention the new name if they refer to the old one. I still need to check whether `B` is a real class or a using alias. In either case, nothing else in scope may already be called `Build`. A type or namespace with that name reachable through the files' using directives would turn every call into an ambiguity error, so I'll search the project for it before settling on the name.

A leftover `B.` anywhere will fail to compile, which makes the compiler the main safety net. Once it builds, a grep for `B\.` in the Host sources should come up empty.

For verification, a test should run the scene builders and compare the results with what they produced before the rename. The hierarchy names should match, and so should the components on each object, the lengths and order of the `texts`, `images` and `pics` arrays, and the fields wired through `Set`. For example, `EndlessGameManager` should still have its `popup`, `map`, `fade`, `joyStick` and `bestRecord` set, and `EndlessRescue` should still receive its twelve tier sprites. If an existing scene-generation check already asserts these references, it should pass unchanged.